The autopilot steers the lander horizontally toward the wrong place. Instead of heading for the landing point, it keeps pulling back toward where it started and pushes in the wrong direction. Because of this it can never reach the pad. The craft should move toward the landing point from either side and hold off once it is close.

Right now the horizontal logic measures the offset from `Task.Settings.StartingPosition.X`, so the craft is pulled back toward its start and not toward its target. The first condition, an offset below 8, also covers the start position itself and everything to its left, so that branch fires almost all the time. The thrust direction in the slow case is also inverted. In the left branch `engineLeft` is set to "doleva", but the braking lines next to it use `engineLeft` for "doprava" and `engineRight` for "doleva". The side command and its variable disagree.

I'll measure the offset from `Task.Settings.LandingPoint.X` and make the bounds symmetric: below -8 means the craft is left of the target, above 8 means it is right. When slow, the craft pushes toward the pad, "doprava" on the left and "doleva" on the right, which matches the braking commands. The 4 and 4.8 speed thresholds and the bottom-thruster logic stay as they are. Inside ±8 neither branch runs, which gives a dead zone. A test should check that a craft starting on either side drifts toward the landing point and that no side thrust fires inside that window.